The shield rings and flattened ground rings in the spell effects borrow the tile-size constant T for their point and segment counts. Their shape has nothing to do with tile size. Changing T would leave ground ellipses open or wrapping past a full turn, and would alter shield smoothness. These rings should keep a fixed 32-step resolution whatever the tile size is.

Right now `Ellipse` allocates `T + 1` points and loops `k <= T`, but each angle is `k * Mathf.Tau / 32`. The ring only closes because T probably equals 32. If T were smaller, the ring would stop short of a full turn. If it were larger, it would run past one. The Shield case passes `T` as the point count to both `DrawArc` calls, so arc smoothness also quietly tracks the tile size. Neighbouring renderer code has the same habit of reusing a constant because its value happens to match, such as `TerraceH`, `KSandstone` and `BorderCols` used as cliff column or seed numbers. I am untangling those as part of the same cleanup.

I use the literal 32 (33 points) instead of another named constant. The 32 already sits in the angle step and the comment, so the count and the step now agree in one place and the ring always closes. The loop bound `k <= 32` with an array of 33 gives the closing point at angle Tau, the same as before for T = 32. The comment about "T + 1 points" also needs rewording. A test should check that the first and last ellipse points coincide. It should also check that shield arcs draw with 32 points regardless of T.